The second sign-up step stores its navigation parameter as an email, but the previous step passes something else. The value it forwards to SetName and to sign-in is wrong: a language code today, and the phone number once the flow is fixed. Registration should carry the user's phone number through both steps, so that the name is set against, and the user signs in with, the right identifier.

Right now EnterNameAndSurnameViewModel keeps its string parameter in a field named _email. It passes that field to _registrationService.SetName together with FirstName and LastName. After SetName succeeds, it passes the same field to AuthorizeService.LoginAsync(…, true). The step before it, EnterEmailViewModel, treats its parameter as the preferred language and forwards that same value here. So the field name misleads, and the value that reaches SetName and LoginAsync is the language. I'm changing EnterEmailViewModel to take the phone number as its parameter and forward it. On this side the fix is to rename the field to _phone and keep using it in both calls. No logic changes: the duration check, the early return when SetName fails, and the success-only sign-in stay as they are.

I'm renaming instead of adding a separate field, because a single parameter is passed unchanged down the chain, and the name should say what it holds. Whatever navigates into EnterEmailViewModel probably still needs a look, to confirm it really passes the phone number. A test should check that the phone given to the first step reaches both SetName and LoginAsync unchanged.